Three of the Excel output tests in the test class each repeat the same setup. Each one copies the 個人別成績推移シート.xlsx template into the temp folder, opens the form, builds a Where range, runs MakeExcelFile and reopens the result with NPOI. The only thing that differs between them is the range: all students 1–2, or selected students only. This duplication makes the tests hard to read and easy to let drift apart. I want the shared setup in one place, so each test states only its range and its assertions, and adding further Excel tests stays cheap.

Right now three tests do the same work before they check anything: Excelは児童ごとのシートに値を書き雛形を消す, Excelの児童シートのグラフは自分のシートを参照する and Excelの年間の行は値の下にどの学年かを出す. Each builds the path "out.xlsx" under _Dir and copies the template from the base directory's Template folder. It then opens the form with OpenForm and creates a Where with a selectedOnly flag and a min/max range. It calls Run(f, "MakeExcelFile", file, range) and finally reopens the file through a FileStream into an XSSFWorkbook. The first two tests pass (false, 1, 2). The third passes (true, 1, 99). Everything else in those blocks is copied text.

That repetition is the real problem. The copy-run-reopen sequence has a fixed order: the form and range must be disposed before the file is read back, so that everything is flushed. With three copies, a fix to one can easily miss the others. Each test body is also nested two or three using blocks deep, which buries the assertions.

I'll add a private helper that takes (bool selectedOnly, int min, int max) and returns the opened XSSFWorkbook. Inside it, the form and Where are disposed before the read. The read itself happens in a using on the FileStream that returns new XSSFWorkbook(fs). Returning from inside that using is fine because XSSFWorkbook loads the package fully from the stream when it is constructed. The stream can close afterward, and later calls like GetSheetAt or chart GetPackagePart().GetInputStream() work on the in-memory package. That assumption still needs confirming on the NPOI version in use, and the chart test exercises it directly. If it fails, the alternative is to keep the stream open, but I'd rather find out from that test.

One alternative is to make the helper take a callback that receives the workbook. That keeps the stream's lifetime explicit, but it keeps the nesting too, just one level shallower. Another is to put the setup in the constructor or a fixture. That doesn't fit, because each test needs a different range and they all write to the same out.xlsx path, which File.Copy would refuse to overwrite within one test run. A parameterised helper called once per test matches how the tests already differ. The name follows the file's Japanese test naming, and a short summary comment explains the parameters.

Edge cases: each test still calls the helper only once, so the fixed file name doesn't collide. I assume _Dir is a fresh directory per test instance, as it was before. The selected-only case with 1–99 keeps its meaning, since the flag and bounds pass straight through to Where. The returned workbook is not disposed. Before, it also wasn't disposed beyond its stream, so nothing gets worse.

No production code changes. The assertions stay exactly as they are: sheet names, the 【算数】 and 2026年度 headers, the grade label, the 72/80/90 values and blank F6, 76 in D13, chart references pointing at each sheet's own name ten times, and the yearly row grade labels. The goal is that all three tests still pass unchanged in meaning, which shows the helper reproduces the old setup faithfully.